The audio asset parsing code that reads an AC3 elementary stream and its companion MLP header still reports results with the old, inconsistently named result codes. Other asset types are moving to one shared vocabulary for "file not found", "elementary stream could not be read" and "success", and this parser has to speak it too. Callers and the UI can then treat an AC3/MLP failure exactly like the same failure from any other asset. Each failure must keep its current category: a missing file still reads as missing, a bad stream as a read error, and success as success.

The parse routine first handles the cases where there is nothing to read. If the asset is virtual, if FilePath is null, if no ES file name can be derived, or if GetMLPPath returns nonzero, it returns ERROR_FILE_NOT_FOUND. It then reads 38 bytes of the ES file, searches for the 0x0B77 sync word, rejects streams whose bsid has the 0x10 bit set, reads a 20-byte AC3 header and parses it with ParseAC3Hedder, and stores the result through UpdateAC3Param. After that it reads 58 bytes from the first sub-MLP file, finds the MLP sync word, parses the DDL header, and stores it through UpdateDDLParam. Every failure between the first ES read and the DDL header parse returns AUTHERRCODE_GET_ES_DATA_FAILED. A failure in UpdateDDLParam returns ERROR_FILE_NOT_FOUND, and a full success returns AUTHRESULT_OK.

The trouble is that AuthAppResultCode has picked up several naming schemes: upper-case C-style constants here, and elsewhere names like Error_VES_NotFound_File_ES, Common_OK and Asset_CropFail_InvalidPalette. The codes are being consolidated into a smaller set of descriptive members, including FileNotFound, ESFileReadError, ESFileFormatError, Success and PaletteNotDefined. Sibling asset classes are being moved onto these at the same time. Once the old members go away, this file will not compile unless it moves as well, so the change is required, not cosmetic.

I am mapping each old code one-to-one: ERROR_FILE_NOT_FOUND becomes FileNotFound, AUTHERRCODE_GET_ES_DATA_FAILED becomes ESFileReadError, and AUTHRESULT_OK becomes Success. I considered going further and splitting the stream failures. The bsid check, for example, is really "this is not AC3", which is closer to a format error than a read error, and ESFileFormatError exists in the new set. Another asset class also reclassifies a null-path case while it migrates. I am deliberately not doing that here. Changing which category a caller sees belongs in its own change, where callers that branch on the code can be checked. A mechanical rename keeps the behaviour identical for anything that compares codes by meaning.

The UpdateDDLParam branch reporting "file not found" after the files have already been opened and read looks odd. It keeps the same category it has today. Whether it should report a read error instead is worth a separate look, but it is outside a pure rename. The virtual-asset comment already says the asset is reported as not found, so it still matches the new name. I am leaving the Japanese comments and the flow of ReadData, SearchSYNCWord and SearchMlpSYNCWord untouched.

Beyond this file, the rename is only complete when nothing anywhere still refers to the old members. Since other files change too, the compiler will probably flag any leftovers. I still need to look at code that stores or logs these codes by numeric value or by name, such as message tables, localisation keys or serialized settings. If the enum's underlying values shift, a stored integer could change meaning. The MUIFrameType renames happening alongside are the same kind of cleanup, but they do not touch this parser.

A test should drive each path and pin down the returned code. A virtual asset, a null FilePath and an unresolvable ES name must each give FileNotFound. A truncated ES file, missing sync words and an E-AC3 bsid must each give ESFileReadError. A malformed MLP header must also give ESFileReadError. A valid AC3 plus MLP pair must give Success, with EsFilePath and the stored AC3 and DDL parameters populated. Those assertions confirm that the rename kept every path in its old category.